Under Mono, some of the add-in's dialogs hide themselves when they finish instead of ending with a DialogResult. This leaves the window beneath them, such as the metadata record form, disabled or unusable. The metadata tests currently close the text report directly, which hides this from them. The tests should catch dialogs that leave their owner locked, and report forms should be closed the way a user would close them.

Right now the metadata tests answer the text report by calling f.Close() straight on the form. That path skips whatever the report's own Close button does, so a report that hides itself instead of ending its modal loop would go unnoticed. The create-record tests only check that rows are written and that messages appear. Nothing checks that the record form and the window that owns it are still visible after a source-citation dialog ends, or after a save. A frmMetaSrcCite that hides on Cancel could leave the create form hidden or its owner locked, and no test would fail.

I'll make the tests act as a user does. The report is read and then its "Close" button is clicked through ModalAnswers.FindButton, the same way the other suites handle it. In the create-record tests I'll assert that create.Visible and create.Owner.Visible are both true before cmdCreate runs. I'll also add a cancelled citation round trip: click cmdCreateSrcCit, click cmdCancel on the shown frmMetaSrcCite, and then check that both windows are visible again. The row count should still be 3, because a cancelled citation adds nothing. ModalAnswers now fails at Dispose if any form is left disabled, so this is enforced for every test that uses it.